The Windows service no longer builds: its call to MonitorHost.Create still passes the relay cloud sink under the old argument name. The call needs to match so the service builds again and still gives the monitor its lazily created cloud sink.

In its start path, MonitorService builds a LazyRelayCloudSink over Paths.Root, with a token read from the licence file. It then calls MonitorHost.Create with the version and that sink as the named argument `cloud`. That parameter is now called `cloudSink`. The likely reason is to keep it apart from MonitorEnvironment.Cloud, which holds a CloudReporter rather than a sink. With the old name the call no longer compiles. The fix is to rename the argument at this call. Nothing the service does at runtime changes: the same sink object goes in, and the dashboard is still built from env.LoadSettings, env.Status and env.Events.

I keep the named argument instead of switching to a positional one. Create probably has other optional parameters, and the name makes it clear which one receives the sink. Any other callers of MonitorHost.Create need a check, because any of them that pass `cloud:` would break the same way; the command line, the window and the tests fill their own MonitorEnvironment. Building the whole solution covers this. A test could also check that the environment created for the service reports through the sink it was given.